The toggle control can crash when it positions its selection highlight. If the selected index equals or exceeds the number of child views, or the grid has no children yet, the child lookup goes out of range. The highlight should always land on a valid child, and nothing should happen when there are no children.

Inside the main-thread callback, `itemIndex` is computed with `Math.Clamp(_viewModel.SelectedIndex, 0, ContentGrid.Children.Count)`. The upper bound is the count itself, not the last index. When `SelectedIndex` is at or past the count, `itemIndex` becomes `Count`, and `ContentGrid.Children[itemIndex]` indexes one past the end. With an empty grid, the clamp yields 0, which is still out of range. The comment above the clamp describes this count-based cap, so it also has to change.

I'll cap the index at `Count - 1`. That alone fails for an empty grid, because `Math.Clamp` throws when the max is below the min. So I'll check first and return early when `Children.Count` is zero. That check also covers the case where the callback runs before children are added. Tests should cover an index equal to the count, an index above it, a negative index, and an empty grid. Each one should select the right child, or do nothing, without throwing.